In the test support, a modal dialog that is closed and shown again before the next timer tick gets no answer, so the test hangs. This happens with default form instances and reused file dialogs. Each showing should be answered, so no test hangs.

Today CloseModal runs on each tick. It first drops from Closing every form that is no longer visible, then answers each visible modal form not already in the set. That cleanup only catches dialogs that stay hidden until a tick. If a dialog is answered, closes and is shown again before the next tick, Closing still holds the same instance. At the tick it is visible again and still in the set, so it is skipped, and nothing ever answers it. Reused file dialogs and default instances run into exactly this.

The fix is to clear a form's entry at the moment it hides. I attach a VisibleChanged handler when I add the form, and it removes the form when Visible turns false. I drop the tick-time RemoveWhere. The catch is that each showing adds another handler to the same instance. A repeat removal is harmless, so I accept it. A test should show one dialog instance twice in a row and check that both showings are answered.